The parameterization report tables for the MoniTemp monitor wrap every radio button's Checked value in Convert.ToBoolean before choosing a label such as "Habilitado"/"Desabilitado", "Enabled"/"Disabled", "Normal"/"Inversa" or "Normal"/"Inverse". The same pattern appears in the other monitor forms (EP3, EP4, MoniTempPlus). The conversion does nothing and suggests that Checked might be something other than a plain boolean, which makes the report-building code harder to read. Please clean this up across the forms. Every report must show exactly the same values as it does today.

This file builds three parameterization tables: a Portuguese one, an English one, and a second Portuguese one. Each adds rows for the three sensor states (SEN1, SEN2, SEN3) and the four relay logic rows (REL1 to REL4 under LORL). The Valor column in each of those rows is a ternary on the checked state of a radio button: rdbOnSEN1 through rdbOnSEN3 for the sensors and rdbREL1Normal through rdbREL4Normal for the relays. Every one of those conditions is currently written as Convert.ToBoolean(x.Checked).

The controls are probably standard WinForms radio buttons. The rdb, nud and cmb prefixes point that way, and so does the nudERS.Value usage next to them. For a radio button, Checked is already a plain bool. Convert.ToBoolean applied to a bool is an identity, so the wrapper adds nothing to the result. Its only effect is on readers: it hints that the value might be an object, a string or a nullable that needs converting, and someone could reasonably go looking for a case where Checked is not a bool. There is no bug in the output here. The problem is noise that misleads.

I'm replacing each call with the bare .Checked property in the ternary. I considered two alternatives. One is a small helper that maps a bool to its label pair. I don't want that: the label pairs differ by language and by row type, each table reads top to bottom as a literal list of rows, and a helper would spread that across more places than the noise it removes. The other is to leave the wrapper alone because it is harmless. I don't want that either, because the same pattern repeats in the EP3, EP4 and MoniTempPlus forms, and fixing only one place would leave the codebase inconsistent.

There are no real edge cases. Unwrapping does not change the branch taken for true or for false, and nothing here can be null. I'll keep the ternaries pointing the same way they do now. For these relays a checked "Normal" button maps to "Normal" / "Inversa" or "Inverse". In EP3 and EP4, a checked "On" button maps to "Inversa" / "Inverse". I must not mix up those two orientations while editing, because swapping a branch would silently invert what the report says about the relay logic. I'll leave the row numbers, parameter codes, descriptions and the surrounding rows untouched in this cleanup.

The same edit goes into the other monitor forms that share the pattern. In EP3 and EP4 that covers the RL relay rows and the SEN rows in both languages. In MoniTempPlus it covers the SEN rows and the CSPT reading-mode row that checks rdbLeitura2PontosMedia. After the edit I'll search the project for any remaining Convert.ToBoolean applied to .Checked, so that none are left behind in files I haven't opened yet.

A test should check that behaviour is preserved. For each form and language, build the parameterization table with a given radio button checked, then again with it unchecked, and assert the exact Valor strings. For example, SEN1 should give "Habilitado" or "Enabled" when rdbOnSEN1 is checked, and REL1 should give "Normal" when rdbREL1Normal is checked and "Inversa" or "Inverse" otherwise. Pinning both branches of every converted row is what catches an accidentally swapped ternary. That is the only realistic way this change can go wrong.